An object that has both a sprite and sprite text draws its unlinked-transform linked objects twice. Semi-transparent links then come out too opaque. Each linked object should be drawn exactly once per frame, so that blending looks correct.

In the render path, an enabled object ends with a loop over LinkedObjects. That loop calls RenderSprite for every link whose UnlinkTransform is set. Its comment says this exists so links aren't drawn twice with the sprite path. But the loop still runs for objects that have a Sprite2D. Per the loop's comment, the sprite path earlier in the method also draws links. So when the owner has a sprite, and here also a SpriteText, each unlinked link gets rendered again, and alpha stacks. I'm inferring the exact branch structure above from the comment. I still need to confirm the sprite branch covers all the unlinked links.

The fix is to guard the loop with Sprite2D == null, so it only serves objects without a sprite. I'm not filtering inside the sprite branch, because the loop's own comment shows the loop is the fallback path. A test should build an owner with a sprite and text plus a half-alpha white unlinked link, render it over black, and check that a pixel inside the link reads half grey, not the brighter result of drawing it twice.